In the Star Wars thermal detonator damage code, the local variable holding the player's weapon is called `owner`. That name reads as if it were the owning player rather than a gun, so it misleads anyone reading the damage formula. Behaviour must not change.

Inside the detonation handler, the method returns early unless `p` and `p.data` exist and the client is local. It then reads `p.data.weaponHandler.gun` into a variable named `owner` and passes it to `Technique.DamageScale` when computing damage. Because the whole method is about the owning player `p`, the name `owner` suggests a `Player` and hides that the value is actually the gun. I'm renaming it to `gun` to match what it holds. Other files in this cleanup do the same kind of thing, for example `dmgW` becomes `dmg` and `reach2` becomes `chainReach`. The repulsor already uses `Gun` in that role.

This is only a rename. The null-guard on `weaponHandler`, the damage formula, the edge and launch clamps and the local-only check all stay exactly as they are. The variable is declared and used on adjacent lines of this method, so I probably only need to update those two. I should still check the rest of the method for any later use before I compile. No new test is needed beyond the existing damage values staying unchanged.